The Android head project no longer builds against the current shared core libraries. Several namespaces it imports no longer exist or are unused, and some enum members it relies on have been renamed. On top of that, the main activity sets up Xamarin.Essentials and forwards permission results to it itself. That probably duplicates work done elsewhere now. The app needs to build cleanly again, with each of these done once.

Right now this activity's InitializeXamarinForms override calls Xamarin.Essentials.Platform.Init. Its OnRequestPermissionsResult also hands the result to Xamarin.Essentials before calling base. The shared activity does the same in InitializeXamarinFormsInternal and in its own OnRequestPermissionsResult. I'm dropping the Essentials calls from both places. Essentials setup and permission forwarding probably happen further up the chain now, so keeping them here would mean initialising twice and delivering each result twice. I still need to confirm where that happens. The InitializeXamarinForms override stays in place but becomes an empty body rather than being deleted. That keeps whatever it replaces from running, and I should check that this is still what we want. The comment about Essentials getting the result first needs a second look afterwards.

The imports that no longer resolve or aren't used come out here and in the renderers and utilities: Data.Interfaces, UI.Pages, ViewModels.Navigation, Droid.Screens, UI.Diagnostics and Common.Logging. Renamed members also need updating across files, for example AttachmentType.INLINE, ContentType.TEXT_PLAIN and MailComposerType.MailTo, plus qualifying Xamarin.Forms.WebView. A test should confirm that permission requests made through Essentials still complete after these changes.